Every method in the NetvisorPro provider that turns CIM query results into domain objects stops building. It happens wherever the result is a VALUEOBJECTWITHPATH: VLANs, VLAN binds, virtual servers and their ports, real servers and their ports, VS–RS binds, computer systems, LAN endpoints and API versions. The shared CIM-XML object model has renamed the member that exposes the wrapped INSTANCE, and the provider still uses the old name. The provider should compile against the current model and keep extracting the same instances so all these queries keep returning results.

Today each query method in the provider loops over the returned objects and branches on their runtime type. In the VALUEOBJECTWITHPATH branch it casts the element and reads its INSTANCE member. It hands that INSTANCE to a converter such as convertVlan, convertVirtualServerPort, convertLANEndPoint or convertAPIVersion, then adds the result to the list it is building. The same pattern repeats in ten places: VLANs, VLAN binds, virtual servers, virtual server ports, real servers, real server ports, VS–RS binds, computer systems, LAN endpoints and API versions.

The problem is the member name. The CIM-XML model class VALUEOBJECTWITHPATH now exposes its contained instance as _Instance rather than INSTANCE. That is probably because a member with the same name as its type, INSTANCE, was awkward or clashed inside the generated model. Every access through the old name now fails to compile. Nothing about the data changes. The wrapped object is still an INSTANCE, and the converters still take an INSTANCE.

The fix I want is the smallest one that keeps behaviour identical. At each of the ten sites I read _Instance instead of INSTANCE, and I leave the cast, the local variable type and the converter call alone. I could add a helper that pulls the instance out of any result object and fold the type branches into it. That would cut the repetition, but it would also change structure across methods whose other branches I am not touching. It belongs in a separate cleanup if it is wanted at all. I also don't want to add a compatibility property named INSTANCE back onto the model. That would undo the rename the model change is after.

On edge cases, the other branches in these loops, the ones before the else-if, presumably handle other result shapes such as plain instances or named instances. They may read members that were renamed too. I need to check those branches against the updated model, but they are not part of this edit. If _Instance can come back null for a malformed response, the behaviour stays as it was with INSTANCE: the converter gets whatever the object holds. I'm not adding a null guard here, because that would be a behaviour change beyond the rename.

Other code probably needs the same treatment. That includes other providers or helpers that walk VALUEOBJECTWITHPATH, and anything that serialises or builds these objects by hand, for example test fixtures. A project-wide search for the old member access is the quickest way to find them, and the compiler will flag anything I miss. The XML element name on the wire must not change with the member rename. I need to confirm that the serialization attribute on the model property still maps to the INSTANCE element. Otherwise deserialisation would quietly leave the field empty and every one of these lists would come back empty.

For tests, I'd deserialise a representative CIM-XML response containing VALUE.OBJECTWITHPATH entries for at least one class. VLAN and API version are the simplest. The test should assert that the resulting list has the expected count and that the converted fields match the XML, including key properties like the VLAN ID. That pins down both the compile fix and the more dangerous failure, where the renamed member no longer binds to the XML element.